The test fixture and printer tests point the top, bottom and direct-ship printer ports at /tmp paths that don't look like serial devices. Tests should use device-style names under /dev, so the printer code is exercised against names shaped like real serial ports.

Right now AllHostsFixture sets TopAppSerialPortName, BottomAppSerialPortName and DirectShipPrinterPort to /tmp/ov-printer-top, -bottom and -direct. PrinterTests repeats those same literals in StartPrinter and TestCommPort. Those names don't resemble serial devices. Probably the serial layer, or whatever the simulated hosts expect, treats /dev/tty-style names differently, so the tests may not reflect how ports are opened in the field. I still need to check where the simulated printers create their endpoints so they land at the new names. I'd rather rename the test ports to /dev/ttyUSB-ov-top, -bottom and -direct than teach production code to accept /tmp paths, because test-only path handling shouldn't leak into the printer control.

The fixture and every literal in PrinterTests have to move together. Otherwise the tests open ports nobody is serving. The negative case, /tmp/ov-no-such-port, can stay as it is, since it only needs to be a name that doesn't exist. The tests should still pin down three things. Two labels sent to the top port are reported printed in order. Paper-out on the bottom port holds the queue count at 1 with status field "1" and no events. TestCommPort on the direct port returns an id starting with ZT230 and a status starting with "030,0,0,".